Several spots in the Casting app's code carry noise that makes it harder to read than it needs to be. There are fully qualified names such as System.IO.File, System.Math and System.Runtime.InteropServices.RuntimeInformation where the short names are already in use nearby. There are redundant parentheses around expressions, and temporary variables that only hold a value for a moment before it is used once. I want these tidied into the plainer form used elsewhere, with no change in behaviour.

In MainWindow, the account button builds its portrait initials inside an extra pair of parentheses that add nothing. The asset-loading code spells out System.IO.File, System.IO.Path and System.Math. Meanwhile the same expressions already use bare Math.Max, and other files call File.Exists and Path.GetDirectoryName unqualified. So the short names resolve to the same types, and I can drop the prefixes. The image scaling keeps the same arithmetic: pixel size times 96/180, rounded, with a floor of 1.

The same kind of cleanup applies in other places. StartupDiagnostics can use RuntimeInformation directly, which probably means checking that a using for System.Runtime.InteropServices is in effect there. Secrets wraps File.ReadAllBytes(path) in parentheses for no reason. RecordingSlates copies composition.Clips into an IList local, and even reassigns it, before adding the intro and outro clips. It also stashes main.OriginalDuration in a local that is read only once. I will add to composition.Clips directly and inline the duration into the Math.Clamp call.

I am choosing inlining over the other option of naming things more consistently, because these locals carry no meaning a reader needs. The clip order stays intro, main, outro. The timeout bounds of 60 and 3600 seconds stay as they are. The one real risk is name resolution: if any file has a conflicting File, Path or Math in scope, the short name could bind to something else, so each file's usings need a look. A build plus the existing behaviour is the test. Slate rendering should still produce three clips in order, and image sizing should still match the 96/180 scale.